In the viewer's drag selection, a drag that goes out past the left edge, or past the end of the received data, should stop at the start or end of the data instead of copying the wrong text. In mixed view, a drag that starts at the first character of the character column should select from that character. These cases need tests so they keep working.

When building the copied text, the start column on the first selected line is capped only against the line's length with Math.Min. A drag that ends left of the window gives a negative StartChar, and nothing raises it back to 0. In mixed view, the mouse-down handler splits hex and character areas at twice the char width plus two thirds of GuiWidth. A press just inside the character column is therefore taken as a hex position. The line-start code also looks suspect. Its tempidx > 0 guard and j > 0 loop bound skip index 0. The wrap test, widthInBytes < count2, breaks a line two bytes late. Either could shift what a drag past the data's end picks up.

I raise the start column to at least 0 instead of rejecting negative mouse positions. A drag out of the window then still means "to the edge". I move the split to one char width plus two thirds of GuiWidth. I fix the index-0 cases and the late wrap. While there, I dispose the Graphics objects the char-size helpers create. The tests should cover a right-to-left drag past the left edge in plain view and in mixed view (hex copy). They should also cover a drag far past the data's end, and a drag starting at the character column's first character. My test finds that column from gui.Width minus 15, which probably matches GuiWidth, but I should confirm that.